The default keyboard bindings for both players are written as bare integers: 119, 115, 97 and so on for Red, and 273, 274, 276, 275, 257, 259 for Blue. Nobody reading the startup code can tell which keys these are without looking up the KeyCode table, and it is easy to mistype one or swap left and right unnoticed. The defaults should read as the actual keys they stand for, which are WASD with Q and E for Red, and the arrow keys with keypad 1 and 3 for Blue. The bindings players get must stay exactly the same, and saved bindings must not be affected.

In the non-Android branch of the startup code, MainGame checks each of twelve PlayerPrefs keys, keyRed_Up through keyBlue_Shield. When GetInt returns 0, meaning nothing has been saved yet, it writes a default integer. The comment above explains that these ints are later cast to KeyCode in _controls. So the integers are KeyCode enum values stored in their raw form, and the only problem is that they are written as unexplained magic numbers.

I match each number against its KeyCode name. For Red, 119 is W, 115 is S, 97 is A, 100 is D, 113 is Q and 101 is E. These are the lowercase ASCII codes that Unity uses for letter keys. For Blue, 273 is UpArrow and 274 is DownArrow. The next two are easy to misread: 275 is RightArrow and 276 is LeftArrow. The existing code assigns 276 to keyBlue_Left and 275 to keyBlue_Right, so it is already correct, and named constants make that obvious at a glance. 257 is Keypad1 and 259 is Keypad3. I write each default as (int)KeyCode.X. That keeps the value stored in PlayerPrefs identical and puts the intended key right in the source.

I could introduce a table or dictionary mapping pref names to default KeyCodes and loop over it. That would remove the twelve near-identical lines, but it is a bigger restructuring than this needs, and it changes how the code reads to anyone used to it. Casting inline keeps the shape of each line as it is and limits the change to the values. Keeping the cast to int also matters, because PlayerPrefs.SetInt only takes ints and the reading side in _controls already expects an int to cast back.

Because every constant evaluates to the same integer as before, behaviour does not change. Players with saved bindings keep them, since the GetInt check against 0 is untouched. Fresh installs get the same keys as before. The zero sentinel still works because 0 is KeyCode.None, which is never a default here. One quirk stays as it was: if a player ever deliberately saves KeyCode.None, it gets overwritten at the next start. That is not mine to fix in a readability change. The androidCanvas deactivation sitting between the two groups stays where it is. The Android branch, which skips all of this, is not touched either.

Nothing else should need to change. No stored value differs, so no migration of existing PlayerPrefs is needed. The code in _controls that turns these ints back into KeyCode should continue to work, though I should still take a quick look at it. If it also hard-codes the same numbers anywhere, for example in a rebinding menu or a reset-to-defaults path, those places would benefit from the same treatment.

A test should clear PlayerPrefs, run this initialisation on a non-Android path, and assert that each of the twelve keys holds the expected KeyCode. It should check especially that keyBlue_Left is LeftArrow and keyBlue_Right is RightArrow. A second case should pre-set one key to a non-zero custom value and confirm that it survives initialisation unchanged.